The execution dispatcher has no coverage for deployments scheduled for a future time. We need assurance that a scheduled stage execution is not picked up before its start time, starts once that time arrives, and that a scheduled execution cancelled beforehand ends up cancelled without ever running or writing logs. Without this, scheduling regressions could silently start deployments early or run cancelled ones.

The existing dispatcher tests cover immediate executions and build-completion listeners, but none exercise a stage execution created with a future start date. I want one test that promotes two new builds, schedules a stage execution for each a few seconds ahead through Builds_CreateStageExecutionAsync with the same time and user, and cancels one of them via Executions_CancelExecutionAsync before its time comes. Before the time, Executions_GetExecutionsToExecuteOrCancelAsync must not return the live scheduled one. After waiting out the delay, dispatching it should give status "S" and a Start_Date no earlier than the scheduled time, allowing about a second of slack for clock rounding.

For the cancelled one, I check both the run state and status codes together, expecting ("C", "E"), and that it has no log entries at all, which proves the dispatcher never ran it instead of just marking it late. The real sleep makes the test slower, but faking the clock would mean changing how the database compares dates, which this test file alone should not require. I reuse the existing PromoteNewBuildAsync and DispatchAsync helpers.